There is currently no way for managed code to create a contact array of its own. The only way to wrap contacts is around an existing native pointer, and that path never fills _Array. Callers need an array of a chosen size they can collide into and read back, for example contacts[i].Geom or contacts[0].Surface, so that collision tests and near callbacks can build contact joints.

The only constructor today takes a dContact* and calls _SetPointer(instance, false). That means the wrapper does not own the memory, and _Array stays unset, so indexing the elements has nothing behind it. I am adding a public constructor that takes a count. It allocates count * DContactInfo.SizeInBytes through Module1.@new, sets the pointer as owned (true) so disposal deletes it, and fills _Array with one DContactInfo per element at _This + i. I wrap elements in place rather than copying them. That way, whatever DGeometry.Collide writes natively shows up straight away through contacts[i], and surface settings made in managed code reach the native contact that gets passed on to the joint.

I also update the class summary, because _Array is now filled. The element wrappers point into memory this object owns, so they must not be used after Dispose. A count of zero should probably be checked. Tests should pin down two cases. First, a box on a plane gives four corner contacts with depth 0.5 and an upward normal. Second, a sphere comes to rest on a plane through contact joints made in the near callback.